The code that builds the track meshes is hard to read. The strip generation and the triangle-building helper use placeholder local names such as num, num2, list and list2. To learn what a variable is, a reader has to trace every use of it. There is also a leftover variable that is computed and never used, and a point gets copied field by field for no reason. I'd like these routines to read clearly, with names that say what each value is. The meshes they produce must stay exactly the same, because track and pit-lane drawing depend on them.

The strip generator walks the spline from 0 to 1. Each outer step covers a slice 0.02 long, and inside each slice it samples every 0.001. Sampling starts one step before the slice start and stops while below the slice end. For each sample it gets the mapped point and the derivative, normalizes the derivative, and turns it 90° in the XY plane with Set(-y, x, z). It then pushes two vertices, the point plus and minus that side vector scaled by _lineSize. It also pushes UVs with U at 0 and 1 and a V that grows by sampleStep / stripLength. Each strip is marked CURVE when the angle between the mapped directions at its two ends is greater than _angleTollerance. _GenMesh turns the vertex pairs into a triangle strip. It flips the index order on odd indices so the winding stays consistent, and it stops once the counter reaches verts.Count - 2.

Nothing here is broken. The need is readability. With names like num3, num4 and num5 it is hard to tell the slice start from the sample parameter, or the V coordinate from a counter. I'll rename them to stripStart, t, v, sampleStep and stripLength. The lists become vertices, uvs and strips, the offset vector becomes side, and the two edge points become left and right. In _GenMesh, num becomes i, list becomes triangles, and the created GameObject becomes stripObject. I'll keep its name "_mX" unchanged.

There are two small cleanups beyond renaming. The derivative's magnitude is read into a local and never used, so I'll drop it. Building new Vector3(mappedPoint.x, mappedPoint.y, mappedPoint.z) only copies a struct, so using mappedPoint directly gives the same value. I thought about going further. I could replace the float-accumulating loops with integer sample counts, or pull 0.001 and 0.02 out as fields. I'm not doing either. Integer stepping changes how many samples each strip gets wherever float drift lands near a boundary, and that would move vertices and UVs. The point of this pass is to keep the output exactly the same, so the float loops, their start offset, the strict < bound and the <= 1 outer bound all stay as they are.

The edge cases are mostly about preserving operation order. The side vector must still be normalized before it is rotated, and the Set call must keep z as it is. The V increment has to remain sampleStep / stripLength, added after both UVs for that sample are pushed. In _GenMesh, the increment still comes before the Count - 2 check, and the alternating winding must not swap. A reordering slip there would flip faces silently. I'll leave the existing comments about half-width and UV layout in place, since they still describe the behaviour.

The same naming sweep probably belongs elsewhere too. Circuit.Init, in both its generic and its Type-based forms, uses gameObject and gameObject2 for the track and box template instances. Those should become trackObject and boxObject. ItemRankQual has a num that is really the lap-time gap. These are also pure renames. I'll check there are no other callers or reflection uses tied to the local names, which there shouldn't be for locals.

For testing, the useful check is equivalence. For a fixed spline and line size, the strip generator should return the same number of strips, with identical vertex lists, UV lists and SplineMeshType for each strip. _GenMesh should produce the same triangle index array for a few vertex counts, including small ones near the break condition. Pinning the CURVE classification on a spline with a sharp bend is also worthwhile. Visually, the track and box meshes should look unchanged in the scene.